The custom add and remove accessors for the SyncStateChanged event in ISOTextEditor end their compare-and-swap loops with a reference comparison that casts both operands to object. The left-hand cast is redundant and clutters the code. Tidy it so the condition reads cleanly, with no change in behaviour.

Each accessor reads the current SyncStateChangedHandler and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange and loops until the value returned equals the snapshot it started from. That comparison has to be a reference comparison. Delegate's == operator is overloaded and compares invocation lists, so comparing two EventHandler values directly could end the loop on equal but distinct instances. Keeping the cast on the right-hand operand is enough. With one side typed as object, C# picks the reference-equality operator, so dropping the cast on _EventHandler2 leaves the semantics unchanged.

I considered removing both casts or calling ReferenceEquals, but that either changes which operator is used or reshapes the loop more than this cleanup needs. The same edit goes in both accessors. Other files are changing too and probably need similar redundant-cast cleanup. A test should check that subscribing, unsubscribing and concurrent subscriptions still raise SyncStateChanged the expected number of times.